The data access classes in Family.DB, among them DA_LiCai, DA_Photo, DA_TXLCateGory and DA_TXLUser, mark nearly every public method with an attribute that forbids inlining. Nobody can say why it is there. It is written out with its full namespace, so it clutters every method. It also stops the JIT from optimizing ordinary calls for no stated benefit. DA_LiCai also declares an empty constructor that adds nothing. I want these classes to read like plain data access code. Their behaviour, signatures and database effects must stay exactly as they are.

Right now each public method in DA_LiCai carries the MethodImpl attribute with MethodImplOptions.NoInlining, written with the fully qualified System.Runtime.CompilerServices name. That covers GetEntity, Insert, Update, Delete, Select, Select_Top, both GetNianDuLst overloads, GetFirstState, CreateView_TB and Select_TB. The class also declares a public parameterless constructor whose body is empty and which only chains to base(). The sibling classes follow the same pattern. DA_TXLCateGory and DA_TXLUser use the long form. DA_Photo uses the short form through a using of System.Runtime.CompilerServices. None of these methods has any comment explaining why inlining must be blocked.

Nothing in the method bodies needs the attribute. They open a SQLiteConnection, run a command, fill a DataTable or entity and return, and some of them record the change through DA_AlterLst. Bodies that size are unlikely to be inlined anyway. So the attribute mostly costs readability, and it takes away the JIT's freedom on the small helpers, such as DA_Photo's GetTrueName. The empty constructor is the same as the one the compiler generates, provided the class declares no other constructor. I check that before deleting it, because adding any other constructor would make the implicit one disappear.

I could keep the attribute and shorten it with a using directive, the way DA_Photo already does. That only hides the noise and still leaves a constraint nobody can justify. Removing the attribute outright is the honest cleanup. It is also the only version that actually changes anything at runtime, since a shortened attribute is still the same attribute.

The one real risk is code that depends on stack frames. Calls to Assembly.GetCallingAssembly, a StackTrace or StackFrame lookup, or logging that reads the caller's method name could behave differently once a method can be inlined. I still need to search the project, including BaseML and XD.Base, for anything of that kind. If something turns up, I keep the attribute on that specific method and leave a comment there. Reflection-based instantiation of DA_LiCai is not affected, because a public parameterless constructor still exists after the explicit one goes away.

This cleanup has to be applied consistently across the other data access classes in the namespace, not just DA_LiCai. In DA_Photo, removing the attributes makes the System.Runtime.CompilerServices using dead, so it goes too. The System.Data.SqlClient using there looks unused as well, since the class talks to SQLite, but I confirm that before dropping it. No call sites change, because no signature changes.

Tests should pin down that behaviour is identical. For DA_LiCai, a round trip should cover Insert followed by GetEntity, then Update, then Delete against a scratch SQLite database. It should assert the stored fields and that DA_AlterLst receives entries for "DA_LiCai" with the values 1 and -1 as appropriate. Select and Select_Top should return the same rows for given filters, and new DA_LiCai() should still construct without error. A small reflection check could also assert that no public method in Family.DB carries MethodImplOptions.NoInlining, so the attribute does not creep back in.